The private helper that computes a request's hash code is misspelled "calculdateHashCode", which makes the request-keying code harder to search and read. Please fix the name and tidy the end of that helper, keeping the hash values exactly as they are today.

The request object stores its method, URL, parameter map and added headers in its constructor. It then sets m_HashCode by calling a private static helper named calculdateHashCode. That helper appends the inputs, including each parameter's value, to a StringBuilder. It converts the result into a temporary string, combinedStringValue, and returns that string's GetHashCode. The only real problem is the typo in the name. Because the method is private, the rename touches just its declaration and the single call in the constructor. The throwaway local adds nothing, so I return combinedString.ToString().GetHashCode() directly.

Behaviour must stay identical: the same string is built and hashed, so every hash code stays the same. I should still search the rest of the project for the old spelling, for example in reflection or comments, to be sure nothing else refers to it. A test should build two requests with equal method, URL, parameters and headers and check that their hash codes match. It should also check that a request differing only in one parameter value gets a different hash code.